A print-preview test checks every picture in one folder and never unchecks them afterward. Checked pictures stay in the list when another folder is shown, so that state probably leaks into later tests that share the main form. The test should clean up its checked items when it finishes.

The test makes four JPEGs, a to d. It checks every item in the ListView returned by Folder("a.jpg"). Then it runs print preview twice, with _picsPerPage set to 2 and then 1, and records the page counts it sees. The items stay checked when it ends. The checked set is probably held beyond the folder view, since pictures stay listed when another folder is shown. So later tests that share Main() could start with stray selections and their counts could drift.

The fix keeps a reference to the ListView instead of calling Folder inline. After the preview loop, the test walks the same items and sets Checked to False. Calling Folder again would probably reload or change the view, so reusing lv makes sure the same items get unchecked. The cleanup runs before the assertion on seen, so it still happens when the counts do not match. The expected sequence stays the same.